The breathing light effect on keys looks wrong: each cycle starts at full brightness, fades down, comes back up, and then drops straight to dark for the pause. That gives a visible snap. Each cycle should rise smoothly from dark to the chosen brightness, fade back to dark, and only then pause.

The method builds a three-step cycle. The period is num, which is (iTime + 1.5) seconds in milliseconds. The first two steps are type-2 sentences, each lasting 40% of num. The third is a type-0 step lasting 20%, with zero levels and a null colour. That last step is probably "off". The first ramp runs from bBrightness down to 0, and the second runs from 0 back up to bBrightness. So the LEDs reach full brightness at the very end of the second ramp, then jump to off for the pause. The cycle also starts at full brightness, when it should start dark. I am reading the third and fourth constructor arguments as start and end levels, which the fade pattern suggests.

The fix is to swap the level pairs so the first ramp goes 0 to bBrightness and the second goes bBrightness to 0. Both the start and the end then meet the dark pause with no jump. I could instead hold the pause at bBrightness, but then the keys would never go dark, which is not a breathing effect. The durations and the pause step stay as they are. A test should check the sentence list: the first starts at 0 and ends at bBrightness, the second is the reverse, and the third is zero with a null colour. For iTime of 1 the durations should be 1000, 1000 and 500 ms.